Reading a signed int field stored in fewer than four bytes gives the wrong value for negatives. A 2-byte int holding FF FF reads as 65535 instead of -1. Short signed fields should read back negative. Short unsigned fields should keep reading as positive values.

The integer case of the field reader builds `res` by OR-ing each byte, shifted into place, for `FieldLen` bytes. It never sign-extends. A 4-byte field fills the whole 32-bit int, so its sign comes out right on its own. A 1- or 2-byte field leaves the high bytes zero, so a stored negative turns into a large positive number. The current comment even says FF FF gives 65535 and not -1. That is fine for uint and wrong for int. The fix is to sign-extend after the loop, only when `FieldType` is `DB_FIELDTYPE_INT` and `FieldLen < 4`. I shift left by `32 - FieldLen*8` and then arithmetic-shift right by the same amount. That fills the high bits from the field's top bit. Doing this per byte inside the loop would be clumsier. The length guard does not matter at `FieldLen` 4, because the shift would be zero anyway. Uint fields must stay unchanged.

I also need to update the loop comment, because it no longer describes the full result. A test should define a 2-byte int and a 2-byte uint in the same table. It should write -1 and 65535 and check that they read back as -1 and 65535, which covers both branches.